The menu screens draw their full-screen background, and the top banner on the mode-select screen, using a hard-coded 1280 by 800 size. This is separate from the reference resolution the menus already scale from. If that reference resolution ever changes, the backgrounds would no longer fill the scaled GUI area, and the mismatch would be easy to miss. The frame-filling draws on every screen of the car select menu, and on the retry and result menus, should follow the one design resolution. The marker-drawing code on the mode screen is also cluttered with redundant parentheses and should be easier to read.

In the car select menu's OnGUI, each of the three screens (scrn 0, 1 and 2) starts by drawing `bg` into a rectangle at 0,0 sized with the literal numbers 1280 and 800. Screen 1 also stretches `sel_mode` across a literal 1280 width at its own texture height. The retry and result menus do the same, and they set GUI.matrix from `rx` and `ry` before drawing. These menus lay everything out in a fixed design space and let the matrix scale it to the real screen. I expect the car select menu works the same way, but I still need to confirm that.

The problem is duplication. The design size probably already lives in the `native_width` and `native_height` fields used to work out the scale factors. The background rectangles repeat those numbers by hand instead of reading them. If someone changes the reference resolution, the scale follows the new value while the backgrounds keep the old size, leaving an unfilled strip or an overhang. Reading the fields makes the "fill the whole frame" draws follow whatever the design size is. If the fields hold 1280 and 800, nothing on screen changes. I need to check that both fields are in scope in this class and hold those values. Either an int or a float is fine for the Rect constructor.

I am deliberately leaving the other literals alone. The title at 300,0,900,400, the mode buttons at 80,220 and so on, and the marker centres at x 250, 640 and 1040 with y 599 are all positions inside the design space, not the frame's size. Turning them into fractions of the native size would be a larger layout refactor with no current need. The comment above the markers already documents those centres. Only the draws that cover the full width, or the full width and height, should track the design resolution.

While I am in the marker code, I want to remove the parentheses around `select.width/2`, `select.height/2`, the bare 599, and the width and height arguments. They add noise to twelve nearly identical lines. Division binds tighter than subtraction, so `250-select.width/2` means the same thing as before. Texture width and height are integers, so the halving truncates exactly as it did. The markers stay centred on the same points. The `selected` texture is still drawn with `select`'s dimensions, and I am not changing that here. The same kind of cleanup applies in the retry menu's title width and the result menu's `title.width+150` and `title.height+150`.

The same edit belongs in the retry and result menus. They have the identical hard-coded background rectangle right after setting GUI.matrix. Fixing only one menu would leave the inconsistency I am trying to remove. Other scripts may also draw full-screen textures with literal sizes, and I need to search the project for them.

For verification, the main check is that nothing visibly moves. At the current design size, each screen should look the same as before: the background fills the frame and the mode banner spans the top. The mode-select markers should still sit centred under their columns, with the highlighted one following `mode_num` from 1 to 3 and none highlighted at 0. A useful extra check is to temporarily change the native dimensions and confirm that the backgrounds still fill the scaled area on all three menus.